A hold the patron has just placed, which the server does not list yet, sometimes vanishes from the holds list before the server reports it. It should stay visible until the server lists a hold for that record or its parent.

When the holds list is merged, each stored pending hold is dropped if any server hold has the same Record, or if a server hold's ParentRecord equals the pending hold's ParentRecord. That second test is wrong. A pending hold is probably placed on a single record and often has no ParentRecord. In that case any server hold whose ParentRecord is also empty counts as a match, so the pending hold is dropped too early. The comment above the check says the server "reports it", and that happens when a server hold's Record or ParentRecord equals the pending hold's Record. So I compare h.ParentRecord to hold.Record and leave the Record test as it is.

I also need the name Profile to resolve to the domain Profile in this file, because, as in the mapper profile, the name could also mean AutoMapper.Profile. An alias for Domain.Model.Services.Profile settles that. Tests should check three cases. A pending hold survives when server holds have null ParentRecord and different Records. It is dropped when a server hold's ParentRecord equals its Record. It is dropped when the Records match.